The test that leaves demo mode assumes the start shows exactly one demo mode notice and taps its first button. Any other notice the start's rules show, or more than one, goes unanswered, so tests can stall or be flaky. Every startup notice should be answered before tests run.

Right now this test grabs the last activity, finds the last DialogViewModel among its fragments, and clicks Buttons[0]. It does this once, assuming the only pending dialog is the demo mode notice. Only then does it accept terms, set HearingModel.DemoMode to false and call IStartupManager.Start(). If the startup rules show several notices one after another, or show none yet because the dialog hasn't appeared, that single lookup answers at most one and the start stays blocked.

I'm moving that responsibility into the shared app launch. After MainActivity appears, it pumps the loop and answers each newly shown dialog until IStartupManager.IsRunning turns false. It tracks the last one answered so the same dialog isn't clicked twice. With that in place, this test's own click is redundant and could even hit a stale dialog, so I drop it and fix the comment. A test should confirm that the launch returns with startup finished and that no dialog is left open.